The save code in SaveLocal pads the formatted save time with an empty-string concatenation before it reaches the on-screen text and the stored slot entry. That noise obscures intent. Strip the redundant padding without changing the stored values or what players see.

In SaveLocal the save path formats SaveTime from DateTime.UtcNow as a string, then writes "" + SaveTime both to S.text and to the "IslandSaveTime" + SaveNumber PlayerPrefs key. SaveTime is already a string, so the empty-string prefix does nothing except suggest a conversion that isn't happening. I want both assignments to take SaveTime directly. The result is identical: same text shown, same value stored under the same key, so existing saves still read back unchanged. I'm leaving the Gold copy and the XP, WATER and FOOD writes alone; they aren't part of this cleanup.

This goes with a similar tidy-up in TimeGame, where the sky blend steps carry a meaningless "* 1 / 1". Since 0.005f * 1 / 1 is still 0.005f, the blend rates stay as they are. No behaviour changes, so a test only needs to confirm the saved time string and label text match the formatted time.